The challenge highscore table loses scores. A new wave overwrites the first slot it beats or ties, so that entry disappears instead of moving down. Separately, a level won on the same frame that all players are lost can still be treated as a loss. A new score should push lower entries down, and a win should stand.

Right now, once player one's wave is at least equal to an entry in gScore, the loop writes gWave and the name into that slot and stops. Whatever was there is gone. The fix is to shift slots i through 8 down into i+1 through 9 before writing, for both gScore and gNames. I iterate j from 9 down to i+1 so nothing is copied over before it has moved. Slot 9 simply falls off. A tie still goes above the existing entry because the condition is "not greater than", and if every slot is higher nothing changes. Names have to move with their scores, and the null-gamer case still leaves slot i's name as it was, which is now the shifted entry's name.

The loss check compares iCountPlayers with gNextPlayer no matter what the state is. The code above it can already have set gCurrentState to LevelSelect on a win, and then the loss handling can run as well. I only want to treat this as a loss while the state is still MainGame or HighscoreChalange. A test should play challenge runs that tie earlier waves and check both the shifted scores and the shifted names.